The meteor obstacle's falling-time upper bound is hardcoded as 2.0 in the clamp. The falling-movement time already exists as a named value. If someone tunes that base time, the clamp silently stops matching it. The clamp's ceiling should follow the base falling time.

MeteorRaceObstacle computes m_CurrentFallingTime as FALLING_MOVEMENT_TIME minus completionRatio times FALLING_MOVEMENT_TIME. It then clamps that result between 1.25f and a literal 2.0f. The comment's example implies the base time is 2.0 today, so the behaviour is correct for now. The trouble is that the upper bound is a duplicated magic number tied to FALLING_MOVEMENT_TIME. If the base changes, the clamp either cuts off valid values or allows a ceiling above the starting time.

I'll pass FALLING_MOVEMENT_TIME as the max argument. While the value stays 2.0 this changes no behaviour. I'm leaving the 1.25f floor as it is. Promoting it to a constant is separate work, and the comment documents it.

One edge case: if FALLING_MOVEMENT_TIME were ever set below 1.25, min would exceed max. Mathf.Clamp's behaviour in that case needs a look. Related cleanups replacing literals with named constants are happening in other classes at the same time.

A test should pin down two things. At completionRatio 0 the falling time equals FALLING_MOVEMENT_TIME. At high ratios it floors at 1.25.